Curve selection in this file does not work: the selection filter asks for entity type "CURVE", which is a .NET class and not a DXF name, so lines, arcs, polylines and splines never get picked. Separately, the point prompt goes on with a bogus point when the user presses Enter or the prompt fails without being cancelled. Picking curves should work, and point input should go ahead only when a point was actually given.

The selection filter builds an "<or" … "or>" group around a single DxfCode.Start value of "CURVE". The DXF start code matches entity type names, and "CURVE" is not one, so GetSelection returns nothing for the curve entities users expect. I could drop the operator pair, but keeping it is harmless. The straightforward fix is to list the concrete curve types in one comma-separated start string: LINE, ARC, CIRCLE, ELLIPSE, LWPOLYLINE, POLYLINE, SPLINE, RAY, XLINE and LEADER. Other helpers probably still treat "CURVE" as a keyword, and those need a separate look.

The GetPoint check currently proceeds whenever the status is not Cancel, so None, Error or Keyword statuses slip through and ptRes.Value is used as ptStart. I'll require PromptStatus.OK instead, matching the related point prompts in the other file. A test should check that each listed type is selected and that a non-OK point result skips the work.